The property getters on these diagram and display wrapper classes (GraphicsFormat, UseZoomFactor, ZoomMode, OnePageType, ZoomFactor) read feature values by calling the value conversion as an extension on the result of Get. The aim is for every wrapper getter to call the shared ValueHelper conversion directly instead, as some wrappers already do. That keeps the wrappers consistent and stops them depending on the extension-call form. Callers must still see the same values.

Right now each getter does Get(Features.X).ToM3alcWrapperValue<T>(), which relies on the conversion being reachable as an extension method. Other wrappers in the namespace are moving to the same static form, and at least one already calls Internal.ValueHelper.ToM3alcWrapperValue<System.String>(Get(...)). So I am bringing this file's short and bool getters in line: each becomes ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X)) with an explicit (short) or (bool) cast. I keep the casts because the sibling wrappers mostly use them. Some siblings return the bool result without a cast, though, so the helper's declared return type probably already matches T and the cast is just a no-op. I should check that. If the helper actually returns object, the cast becomes an unboxing, and it only works when the stored value really is a boxed short or bool. That is the case worth thinking about for the short-typed features.

The setters stay as they are. The only thing that changes is how the getters call the helper. Every wrapper in the namespace that still uses the extension form needs the same edit, including the string, bool and Guid ones. A test should read each of these five properties on a wrapper with known feature values and check that they match what the old form returned. It should also cover an unset or default feature value, so the cast does not throw where the old call did not.